The mutex-creation helper builds its access rules with a local variable whose name says "local system", but the same variable also holds the network service rule, the IIS app pool rule, and the current-user rule. The method that opens an existing mutex uses the same misleading name for a rule that is only ever for the current user. A comment even has to warn readers about the mismatch. This is part of a wider naming cleanup in the helper code. Variable names should say what they hold, and how the mutex is created, opened and secured must not change.

Today the create path builds a MutexSecurity and adds up to four FullControl Allow rules one after another: LocalSystemSid, NetworkServiceSid, the account name "IIS APPPOOL\RevitServerAppPool", and the current user made from Environment.UserDomainName and Environment.UserName. The last two calls to AddAccessRule sit in try blocks that catch IdentityNotMappedException, so creation goes on with whatever rules were added before. All four rules go through one variable, localSystemMutexAccessRule. The open-existing path calls Mutex.OpenExisting with ReadPermissions and ChangePermissions, gets the access control, and adds a current-user rule through its own local of the same name.

The problem is only the name. It is true for the first assignment and false for every later one, and the comment "The variable is reused for every rule, despite its name." exists only to excuse that. In the open-existing path the name is wrong from the start, because that rule is never for local system. Someone reading either method quickly could think a rule is scoped to LocalSystem when it is not. I will call the variable mutexAccessRule in both places and delete the excuse comment, since nothing is left for it to explain. The other comments stay: the one about IdentityNotMappedException and the inline notes about the app pool identity.

There are two other options. The first is a separate, well-named variable for each rule. That reads fine, but it adds four declarations for values used once each, and it is more churn than a naming cleanup needs. The second is to pass new MutexAccessRule(...) straight into AddAccessRule. I am avoiding that on purpose. Right now each rule is built outside the try and only the AddAccessRule call is inside it. Inlining would move construction into the try, so any IdentityNotMappedException raised while building the rule would also be swallowed. That is a change in behavior, not just in naming. A single variable with a neutral name keeps the control flow exactly as it is.

Edge cases come down to keeping the structure the same. The order of rules, the rights, AccessControlType.Allow, the catch blocks, and the OpenExisting rights all stay as they are. The two methods declare their variables in separate scopes, so giving both the same new name causes no clash. I still need to search the file for any other use of the old identifier, because the compiler would catch a leftover reference as an undeclared name. Other helper files are getting similar renames in this same cleanup, such as the parameter misspelled methodBse, a stream variable that actually holds the old stream, and the marker-file names for the first-pass token. Those are separate edits and do not touch this method.

No logic changes, so a test only needs to confirm that nothing moved. A good check creates the mutex under a new name, reads its access control, and asserts that rules for LocalSystem, NetworkService and the current user are present. The app pool rule may be missing on machines where that account does not resolve, so the test should allow for that. A second case opens an existing mutex and checks that the current-user rule is added. If tests like these already exist, passing them without edits is the evidence I need.